The generated Ebx type classes in the FrostySdk.Ebx namespace write their field attributes inconsistently. Some use the `Attributes.` prefix, as in `Attributes.FieldIndex(...)`, and some use the bare name, even within one class. This is noisy and makes the files harder to read and diff. The attribute usages should all be written the same way, without changing which attributes are applied or what their arguments are.

In this class, each property carries `[Attributes.FieldIndex(n)]` alongside a bare `[EbxFieldMeta(...)]`. The same mix appears across the other Ebx classes. DriverComponentData even qualifies `EbxClassMeta`, `Guid`, `Hash` and `EbxFieldMeta` with `Attributes.`. The bare `EbxFieldMeta` usages probably mean the attribute namespace is already resolvable through a using directive, so the prefix is redundant. I still need to confirm the usings at the top of each touched file, which I can't verify here.

I'll drop the `Attributes.` qualifier rather than add it everywhere, because the shorter form is already what most usages look like. The indices and meta arguments stay exactly as they are. That includes HideShieldWhenPlayerFires keeping index 0 at offset 12 and the floats keeping offsets 0, 4 and 8.

One edge case is name collisions. `Guid` could clash with `System.Guid` in a file that has `using System`, so that file needs a check that `[Guid(...)]` still binds to the attribute.

A test should confirm that reflection still finds `FieldIndex` with the same values on these properties, and that the code builds.